Detokenizing a lesson's metadata and export paths produces wrong output. Keywords containing characters such as & or < go into the metadata XML unescaped, which breaks the document. A lesson with no keywords still gets an empty keyword element. When two export paths refer to each other's tokens, the loop is only broken if the token case matches exactly. Keywords should come out as well-formed XML, no keywords should give nothing, and a circular path reference should be broken whatever its case. Tests should pin all of this down.

In the Detokenizer, the %METADATA_KEYWORDS% branch splits the token's value on ';' and wraps each piece in keyword and string elements with string.Format. No escaping is done, so a keyword like "Q&A" or "<intro>" produces invalid XML. Splitting an empty string also returns one empty entry, so a lesson without keywords yields an empty keyword element instead of an empty string. I plan to split with RemoveEmptyEntries, which also drops stray empties from a trailing or doubled semicolon, and to pass each keyword through System.Security.SecurityElement.Escape. That call covers &, <, >, quotes and apostrophes, and it is simpler than building nodes through XmlDocument.

RemoveCircularReference checks the primary item with a case-sensitive Contains but the secondary item with ContainsIgnoreCase, and it already strips the token with ReplaceIgnoreCase. So a path that names the other token in lowercase, such as "%package_root_path%", is never detected, and the circular reference stays in place. Making both checks ContainsIgnoreCase fits how tokens are matched and replaced everywhere else in the class.

For the test, I set "Q&A;<intro>" as Meta_Keywords on one lesson and expect two keyword elements with &amp; and &lt;/&gt;. A second lesson with no keywords should give "". For the export case, I call AddExportTokens with a source path holding a lowercase package-root token and an output path holding %SHELL_SOURCE_PATH%. I expect the shell source token to resolve to "/src/", which is probably how the argument order maps onto RemoveCircularReference, though that order still needs a check. I also assert that the opened database's connection string quotes a password containing a semicolon. The connector code that produces that string still needs a look to confirm it quotes it.